The shared helper that drawing elements reach through `ami.GlobalData.ahg` has a name that says nothing about what it does. Every element that maps pointer coordinates, transforms polygons, measures sample text or paints filled shapes calls through `ahg`, and anyone reading one of those calls, or the doc comment on the date-time element's `ron`, has to go and look it up. I want this entry point to have a descriptive name that is used the same way everywhere it is called. Behaviour must not change: hit tests, layout and painting should work exactly as they do now.

In the date-time element, `ami.GlobalData.ahg` shows up in several roles. `ron` maps the event position through `ahg.sy` before testing it with `rjq`. The sample-text measurement sends the cell font `rki.rkk.rg` and the string "0" to `ahg.aui`. The arrow drawing runs the triangle through `ahg.su`, optionally fills `rlw` with `ahg.rv` while `Rrf.rrg` is set, and then draws the triangle with `ahg.qx`. Other elements use the same member for `rt`, `re`, `rb`, `qj`, `rz` and `sw`. The doc comment on `ron` repeats the opaque name, so even the explanation does not explain.

The problem is only the name. It carries no meaning, and because so many elements depend on this one member, the cost of looking it up comes back at every call site. I'm renaming it to `ChartMath` and rewriting each reference as `GlobalData.ChartMath.<method>`. The arguments, their order, the casts and the surrounding control flow all stay exactly as they are.

One alternative is to keep `ahg` and add a second, readable name that forwards to it. I'm not doing that, because two names for one object would make the code harder to read, which defeats the purpose. Another option is to rename the methods (`sy`, `su`, `qx` and so on) at the same time. I'm leaving those alone so that this step stays a pure rename of one member and stays easy to review. Method names can be handled separately later.

What else has to change:
- The declaration on the GlobalData type, which I still need to find and update.
- Every caller in every element file. The other element files clearly depend on it, including the rectangle/polygon element, `Uqs` and `Cvr`.
- Comments, starting with the `ron` summary, so they name the new member.

I'll search the whole project for `ahg` instead of trusting the compiler alone. Comments and any string-based lookups would not fail the build. If anything binds to members by name through reflection, serialization or generated glue, that needs a look too, because a rename there would break silently at runtime. Where the code calls through `this.ami` versus a bare `ami`, I'm keeping the existing form and changing only the member segment.

For verification, the main check is that the project builds with no remaining references to the old name. Beyond that, tests should pin down that behaviour is unchanged:
- `ron` still returns true only when an active cell is hit, and false for a hit on the arrow or outside the element.
- The arrow triangle still gets the `hwg` colour with `lineStyle.vi` set to 2.
- The fill with `qzc` still happens only when `Rrf.rrg` is set in `rag.rlc`.
- A measurement against the "0" sample gives the same `rkw` as before.

Comparing rendering output for a few elements before and after the rename would catch any missed or miswired call site.